In the proof tests, the private progress helper is called just `Inline`, which says nothing about what it is. At the `TakeAsync` call site, `new Inline(steps.Add)` reads ambiguously. The helper needs a name that makes clear it is an `IProgress<string>` implementation, so the tests read plainly.

Inside `ProofTests` there is a private sealed class `Inline` that takes an `Action<string>` and implements `IProgress<string>`. It forwards each `Report` call to that action at once, so every step is recorded before `TakeAsync` returns. The test passes `new Inline(steps.Add)` to `ProofRunner.TakeAsync`. Here the bare word "Inline" could mean an inline profile, an inline probe or something else entirely, and you have to jump to the class to see it is a progress sink. Renaming it `InlineProgress` keeps the behaviour and the doc comment the same and puts the role into the name.

I'm not reaching for the framework's `Progress<T>`. That class posts callbacks through the synchronization context, so steps could still be arriving after the reading returns, which is the very thing the helper's comment rules out. The class is private, so the only references are inside this test file, probably just the one construction site. Other tests might define a similar helper with the same short name, and that still needs a check. No new test is needed, since the existing assertions on the steps and the reading stay as they are.